The weed recognition view models are full of misspellings: "fedback" for "feedback", "Sugested" for "Suggested", "serach" and "cachesearch" in the search code. One using block also repeats namespaces several times. Nothing breaks at runtime, but the names are hard to search for and easy to mistype when new code is wired to them. I want the spelling corrected everywhere these names are used, including the publicly bound "show suggested item" property on a weed item. Behaviour must not change: selection, feedback notification and search all work as they do today.

In WeedItem, each constructor stores the ICommand it receives in a private field called _fedbackCommand. The selection command flips IsSelected and then, if that field is not null, executes it with the item itself, which tells the parent view model about the click. The class also has a public bool ShowSugestedItem backed by _showSugestedItem. Its setter raises OnPropertyChanged with the literal string "ShowSugestedItem" when the value changes. None of this is wrong at runtime. It is only the spelling, repeated in WeedItemButton and in the search code of the parent view model.

The private field can be renamed freely, because nothing outside the class can see it. ShowSuggestedItem is different: it is public, and something probably binds to it by name, such as a XAML binding or the parent view model setting it. Those uses need a search and must be updated together with the rename. Otherwise a binding quietly stops updating and gives no compile error. I keep the string passed to OnPropertyChanged in step with the new property name. I keep the existing literal-string style instead of switching this setter to nameof or the parameterless OnPropertyChanged() the parent uses, so this stays a pure rename.

The matching renames go into WeedItemButton's field and into the parent's _cacheSearchInfo, _positiveFeedbackCommand and local searchWeeds, along with the duplicate usings. A test should show two things. Setting ShowSuggestedItem raises PropertyChanged with exactly "ShowSuggestedItem" and only when the value changes. Running the selection command still toggles IsSelected and calls the feedback command with the item, or skips the call when the command is null.